The world test classes each carry their own copies of the same scene-building helpers. InventoryTests, WorldTests, PowersTests and PowerPiecesTests each build their own rect-transform UI objects, key bindings, key presses and player rigs, and the copies are starting to drift apart. PowersTests and PowerPiecesTests each repeat a long level setup almost line for line. I want these pieces defined once and shared, so a change to how the test player or an input binding is built lands everywhere together. What the tests check must not change.

Right now InventoryTests defines private static helpers for its UI objects, key bindings and key presses. UI creates a GameObject with a RectTransform, optionally parents it, and adds the given components. Button wraps a name and key into a CustomButton. Press sets a key down for one frame and up for the next. It also builds the player inline: a Rigidbody2D body, an inactive "chr_cloudface" child, then Telekinesis and Movement. WorldTests has an identical Button. PowersTests and PowerPiecesTests both spell out the same long managers-and-HUD setup. None of this is wrong. It is just duplicated, and each new test file copies one more version.

I'll gather the generic pieces into a shared static class, ScenePieces, and pull it in with `using static`. Call sites then stay almost unchanged. UI and Press keep their names, and Button becomes Bind. A plain name clash is one reason for the rename: PowersTests already uses UnityEngine.UI's Button as a component type in its icon prefabs, so a static helper called Button would clash with the type in files that import both. Bind also says what the helper does.

For the player, I'll point InventoryTests at TargetingTests.MakePlayer rather than add another copy. I still need to check that MakePlayer builds what the inventory tests rely on: a Rigidbody2D, the inactive "chr_cloudface" child, Telekinesis and Movement, placed at the given position. If it also sets the Player tag or adds more components, that could change how TargetingMgr or the inventory behave. The same applies to the shared level builder the power test files will use. The Android TV device-model switch has to reach it, and any field those tests read back, such as tk, comb, mgr, msg and targeting, has to come back out of it. WorldTests.Child becomes internal so other test files can use it, and WorldTests drops its own Button.

Nothing functional changes, so the existing tests are the check. Every inventory, world, powers and power-piece test should pass as it did before. Press especially must keep its two-frame down/up timing, because the Use, Toggle Inventory and Use Flashlight tests depend on seeing the key down on one frame and released on the next.